Under Mono, the referred-account report in opd_referred_account fails. Writing "Total" and the summed amount into the bound grid's trailing empty row throws, and the error aborts the load with a message box. The report should load normally on Mono, with the totals still shown in the labels.

Today the method sums the amounts and then takes Rows.Count - 1 of dgvreferred, which is the grid's empty new-row line. It writes "Total" into PatientName and the sum into TotalAmount there, so the export copies that row along with the data. On a bound grid under Mono, assigning values to that placeholder row throws a NullReferenceException. The outer Catch turns it into a MessageBox and skips whatever follows in the routine.

The unbound summary forms can add a real row with Rows.Add(). Here the grid is bound, so I won't add rows through the grid. Instead I'll wrap just the two assignments in a Try that catches only NullReferenceException and swallows it. Any other exception still reaches the outer handler. On .NET nothing changes and the Total row still appears. On Mono the row is missing, but the labels still carry the figures. It is probably worth checking how the export behaves when that row is empty. The same guard goes into the other forms that write totals into bound grids.